Multiplayer position sync breaks on machines that use a comma as the decimal separator, such as German locales. Float coordinates get formatted and parsed with the local culture, so remote players, enemies and choppers end up garbled or mispositioned. Sync must behave the same on every locale.

NetworkHQ builds the player, enemy and chopper update strings by concatenating floats straight into "id|x|y" pieces. That uses the current culture, so under de-DE 5.5 becomes "5,5". The pieces are also comma-joined in some places, so a localized decimal corrupts the packet. On the receiving side, GameplayPacketHandler calls float.Parse without a culture, so a German client would also misread a peer's "5.5". I'll format each coordinate, and the chopper's z / 2.3f rotation, with InvariantCulture. I'll pass InvariantCulture to every float.Parse in those handlers. That's better than forcing the thread culture at startup, which would also change UI formatting and is easy to miss on other threads.

The existing NetworkTests case only sends integral values like 5 and 6, so it can't catch this. I'll change the reported x to 5.5f and run the send/receive under a temporary de-DE CurrentCulture. I'll restore the old culture in a finally block so other tests aren't affected. The test should still check the 15 updates and that the last one ends with ",1|5.5|6".